Every time the menu opens, ShowMenu keeps piling child names into ObjectList from earlier opens. If the panel children get reordered or renamed between clicks, it can scroll to a stale or wrong page. Each open should look up "Panel menu" against only the current children.

Right now ShowMenu walks Container.GetComponentsInChildren<Transform>() and keeps only the direct children of Container. It appends their names to ObjectList, then uses FindIndex to find the first name that compares equal to "Panel menu". That index goes to PanelScrollView.LerpToPage. ObjectList is never emptied, so every click appends another full copy. As long as the hierarchy never changes, the first match happens to stay correct. Once children are added, removed or reordered, the first match may still come from an old snapshot, and the list grows without bound.

I'll clear ObjectList at the start of ShowMenu so it holds only this click's children. Deduplicating or skipping the rebuild would still carry stale order, so clearing is simpler. The -1 result when no child has that exact name is left as it is. I'll also update the comment. OpenMenu_V2 has the same loop and needs the same clear. A test should open the menu, reorder the children, open it again, and check that the page index matches the new position.